Cached sensor lists are keyed only by the filter, sort and keys text. A business object that points at a different database can therefore get rows that another database cached. Cached results should be kept apart for each connection, so one database's data never appears for another.

Right now Sensor.GetModelListByCache builds its key as "Sensor_GetModelListByCache_" followed by where, orderby and keys, joined with "_". Nothing ties the entry to the database the object was built against. A Sensor constructed for a second database with the same arguments gets back the first database's list from DataCache instead of querying its own. The instance already holds iotconnectionString, so the simplest fix is to put it into the key right after the prefix. I'm leaving the existing "_" join as it is, so the known ambiguity between parts stays. I'll update the comment so it lists the connection string as the first part.

The same keying appears in VLCVideoInfo, s30_NodeActuator, LatestData's alarm list and both ProductSensor methods, so they all get the connection string too. ProductSensor.GetModelList also reuses the GetModelListByCache prefix. That lets each method return the other's entry, even though the two set different lifetimes, so it needs its own prefix. The tests should pin down three things. A Sensor built on a fresh database returns an empty list for the same arguments. The same holds for ProductSensor.GetModelList. ProductSensor.GetModelListByCache no longer returns the list that GetModelList stored.